Process returns an unnamed pair of textures. Callers can only reach them as Item1 and Item2 and must remember which one is the upscaled frame and which is the generated frame. Callers should be able to name which texture they mean, with no change to behaviour.

Process takes the input view, the input and output sizes, the backend, the jitter, the frameGen flag and a multiplier, and it returns a plain (Tex, Tex). Because the elements carry no names, every caller has to know the order. More code around the upscalers is now coming in: vendor upscalers, FidelityFX, XeSS and per-game profiles with a frame-gen multiplier. That makes a silent mix-up of the two textures more likely. Naming the elements Out and Gen fixes this with no runtime cost.

I prefer this to a dedicated result struct or two out parameters. Tuple element names are erased at runtime, so existing callers that deconstruct the result or use Item1 and Item2 still compile and behave the same. Nothing else has to change, though I will probably update callers to read .Out and .Gen for clarity. There is no behaviour to test. A build check is enough, plus a quick look that Gen is really the second element that Process returns.